Stories can't use the screens' commands such as showui or settext. Those commands run only on the engine side through GfxStoryCommandHandler, and a story that calls them finds no such command. A story, for example the city's logic story, should be able to open windows and set text directly. The command should take effect on the engine's next tick.

Right now StoryCommonCommands registers only the general commands, such as assign, if and while, into the GENERAL group. The screen commands live in GfxStoryCommandHandler's s_CommandHandlers table and run on the engine thread, so the logic-side story system has nothing to match a name like showui against. I don't want to duplicate each command as its own story class. Instead I'll expose the handler's keys as CommandNames and loop over them here, registering one generic GfxCommand per name. Each one's factory captures its name, so new handlers become story commands automatically. Because the story runs on the logic thread, the command can't call OnCommand directly. It has to queue the call through GfxForLogicThread.QueueGfxAction.

Registration probably has to happen after the handler table is filled, or CommandNames will be empty. That ordering still needs a look. A test should load a story calling showui("Recharge") and check the window is not visible after the story tick, then visible after GfxForLogicThread.TickGfx.